The report wizard's grouping page no longer builds: it still refers to the RTL helper and the grouping-format enum by their old names. It needs to follow the current names so that right-to-left button images and clearing a field's grouping keep working.

The grouping page does two things with outdated references. It picks the add/remove arrow image indices through ESRI.ArcGIS.ReportWriter.Core.RTLHelper.IsRightToLeft, swapping them in right-to-left layout. When it clears a field's grouping, it resets GroupingFormat to esriGroupingFormat.esriGFByUnique, then sets GroupingIndex to -1, SortAscending to true and SortIndex to -1. The other forms now call ESRI.ArcGIS.ReportWriter.RTLHelper.SetRightToLeftProperties, so the helper lives directly in the ReportWriter namespace. The dataset modes have likewise moved to shorter names, Selection and Extent. I'm updating this page to match rather than adding a using alias or a shim, so the code stays consistent with the rest of the project.

For the grouping reset, esriGroupingFormat.Normal is the value that means "no special grouping". I still need to check that it is really the default and the counterpart of the old esriGFByUnique. If it is not, a cleared field could quietly end up with a different grouping format. A test should clear a grouped field and check that the format is Normal and that both indices are -1. It should also check that under right-to-left layout the add button uses image 1 and the remove button image 0.